When a temporary source is pushed while another one is already active, the object keeps reading and writing the first-pushed source instead of the newest one. Nested source overrides should behave like a stack: the most recent one is in effect, and resetting it restores the previous one. Separately, after an UPDATE runs, the object's identity should be refreshed the way it is after other writes, so later lookups see the saved state.

The SourceName getter returns tempSourceName[0] whenever the list is non-empty, but ResetSource removes the last entry. Pushes and pops work on the tail while reads come from the head. So with two or more overrides the first one stays in effect until every later one is gone, and the inner override is ignored. The doc comment even describes this. I am changing the getter to return tempSourceName[tempSourceName.Count - 1], which makes the list a real stack, and rewriting the comment to match. I am not reversing the insert and remove order instead, because that would touch the push and reset paths and whatever else indexes the list, while the read is the only wrong part. With zero entries it still falls back to origSourceName, and with one entry first and last are the same, so single-override callers behave as before. A test should push A then B, check that B is used, reset, and check that A comes back. Anything built on SourceName, such as SQLSafeSourceName, follows automatically.

In the update method, the UPDATE runs and the method returns without calling UpdateIdentity. After changing key columns, the stored identity probably still holds the old key values, so a second update's WHERE clause would miss the row. I am adding UpdateIdentity() right after dbConn.Execute(). A test should run two updates in a row that change key fields and check that the second one hits the row.